Two defaults in the spec-driven link configuration need to change. A newly created link configuration, or one loaded from XML without a ClassType element, is set up for pipe runs only. It should start from the general 3D plant class so it is not narrowed before anyone chooses a class. The class-name lookup also treats "no object type given" through a plant object type value that should now be the enum's neutral "none" value. Calls that give no object type must still fall back to the ACP database's table name as they do today.

Right now `_classType` starts as `ClassType.PipeRun`. Any link configuration that never sets `ClassType`, including an XML file without that element, therefore targets pipe runs. `GetValidClassName` has a `long` overload that forwards with `PlantObjectType.Unknown`, and the `int` overload uses `Unknown` as its default parameter. When no valid class name is found, the fallback reads the row's table name from the ACP database. That fallback runs when the type is `P3DObject` or `Unknown`, and `Unknown` is how the code means "caller didn't say".

The plant object type enum in ElriTor is probably being reworked alongside the other changes, with `None` as the neutral member. I will move all three uses to `PlantObjectType.None` in the same step: the forwarding overload, the default parameter and the fallback condition. If they drift apart, a call with no type would skip the ACP fallback and quietly return an empty name. I prefer this to keeping an `Unknown` alias next to `None`, because two neutral values invite exactly that mismatch.

For the class type, `ClassType.P3D` is the broad root, so it is a better starting point than one specific class. Configurations that already store a ClassType in their XML keep their value. Only those missing the element pick up the new default, which changes behaviour for them and is intended. Other callers that pass `Unknown` explicitly, in this project or elsewhere, still need a look and should move to `None`. Tests should pin three things. A fresh instance reports `ClassType.P3D`. The `long` overload behaves like the `int` overload called without a type. With no valid class name found, both `None` and `P3DObject` reach the ACP table-name fallback, while other types do not.